The scene controllers and gameplay scripts still look up child components and remap values through the old `CCFunctions` helpers. Those helpers should come from the shared ELLEDEX library, so every script uses one common utility source and the old helper class can eventually go away.

In this controller, when `shower` or `rollCleaner` is unset, it calls `CCFunctions.GetComponentInAll<T>(transform)` to search the hierarchy for `ShowerController` and `Rollcleaner`. The same helper is used in many other scripts, such as the balloon and spine triggers, `Physicstouch`, `TouchManager` and `Rollcleaner`. `CarEventTrigger` and `HoleEventController` also use `CCFunctions.TransformValueInNewRange`. I want all of these calls to go through ELLEDEX: `ELLEDEX.Functions.ComponentUtility.GetComponentInAll` for lookups and `ELLEDEX.Functions.Math.TransformValueInNewRange` for range mapping.

I write the fully qualified name at each call site instead of relying on the `using ELLEDEX;` directive. This project also imports `EvraLio.Functions`, and a short `Functions.` prefix could clash with that namespace. The new lookup needs to accept both `Transform` and `GameObject` arguments, because callers pass both, and it should still return null when nothing is found. Callers like this one check `if (!shower)` afterwards, so a null result matters. A test should confirm that a `ShowerController` on a child is found and that a missing one still yields null.